Across the codebase, callers of Global.GetObjectValues cast its result to object[] even though it already yields an object[]. Some attribute and seed reads are also wrapped in int casts they do not need. These redundant casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In Barracks, slots casts the result of Global.GetObjectValues to object[] before returning it. The same cast appears in Building, Artifact and Attack, which all call the same helper. It is a no-op, because the helper probably already returns object[], and there are likely more call sites in other files, so I need to find them all.

In the same spirit, ti.actType is assigned through an (int) cast on GDS_Troop's GetAttributeFromAttrType. The neighbouring fields, attack, speed, load and level, take that value with no cast. This suggests the method returns int, but I still need to confirm that, along with the declared type of actType. In Building, the (int) around INT32() is plainly redundant.

I am dropping the casts rather than adding typed wrappers, because the helper's signature already gives the right type. A compile plus an existing check on training-queue slots and troop actType values should show the results are the same.